Several screen and popup scripts use variable names that say the wrong thing, and that makes them risky to edit. On the Go Race screen, the variable that holds the carousel index is called an item number, and the real item index has a garbled name. Elsewhere there are single-letter locals, a boolean whose name means the opposite of its value, a method called "turn off" that turns things on, and locals that hide the inherited gameObject. I want these names to match what the values mean, with no change in behaviour, so the code stops misleading whoever reads it next.

In the Go Race screen, the method that checks and sets a championship's unlock-animation flag stores the result of GetCarouselNumber in a local called itemNumber, and the result of GetCarouselItemNumber in one called itemItemNUmber. It then compares itemNumber with 5, which the comment explains as carousel 5 holding ids 5 to 9 and 20. It uses itemNumber to index m_Carousels and itemItemNUmber to index m_CarouselItems. The logic is right but the names are wrong: the value checked against 5 is a carousel index, not an item. Anyone reading the branch between rcGoRace_LockedSetter_MEvent_V2 and rcGoRace_LockedSetter_Champ_V2 could think an item position is being tested.

I'll rename the first local to carouselNumber and let itemNumber mean the item index. Since itemNumber changes meaning, not just spelling, I have to update all eight indexing sites and both comparisons with 5 together. If a single m_Carousels[...] is missed, it still compiles, because both locals are ints, and it quietly reads the wrong carousel. So I'll check every line in that method rather than trust a find-and-replace. I won't merge the duplicated branches or pull the repeated cast into one local here. That would be a better design, but it changes the shape of the code. I want this to be a naming-only pass that is easy to review.

In the staff event handler, both branches declare a local pD, and the dilemma branch also has a local d from an as-cast of lcEvent. I'll rename these to popupData and dilemna. The second keeps the existing StaffDilemna spelling so it matches the type and the ePopupWindowID.Dilemna value. Each pD sits in its own branch scope, so reusing one name in both branches is fine.

The same kind of cleanup applies in the other files. In the rcRTM popup constructors, GetComponent<UILabel>() and GetComponent<rcRTMProgressBar>() already return the typed component, so the explicit casts do nothing and can go. In the tutorial popup, the gradient-resizer block calls GetComponent a second time into a local named like a field, m_TweenResizer. It should use the gradientResizer it already fetched. That popup also has TurnOffTarget, which calls SetActive(true); I'll rename it TurnOnTarget. Before I do, I need to look for callers, including anything that calls it by a string name, such as Invoke or SendMessage, because the compiler would not catch those. In the qualify blur controller, t and t2 become normalTex and blurredTex. The fallback stays the same: the blurred texture uses the normal one when m_BlurredTexPath is empty. In the challenge progress screen, the flag that stays true only when every completed challenge's prize has been claimed is named hasUnclaimed, which is backwards. It becomes allClaimed. The instantiated prefab there is a local named gameObject, which hides the component's own gameObject property, so it becomes challengeObj.

None of this should change runtime behaviour, so the aim of testing is to confirm that. On the Go Race screen, unlocking a championship in carousel 5 and one in another carousel should each play the unlock animation once and then record it as run. This proves the carousel and item indices were not swapped. The staff accident and dilemma popups should still open with the right window IDs. The challenge progress screen should show Next only after every finished prize is claimed. The tutorial targets should still activate, and the blur controller should still fall back to the base texture when the paths are empty.